When the plugin reconnects after a polling error, or is stopped and started again, the earlier notification connection to XBMC/Kodi keeps running. Connection and playback notifications then reach the host more than once. InitInterface also reports success when setup fails, for example when serveraddress is a host name, so the host cannot tell that anything went wrong. The current item looks new on every poll, and returned poster bitmaps still depend on a stream that has already been closed. Each of these should be fixed so that the host receives each notification once and gets usable results.

Today InitInterface builds a new XbmcNetworking and subscribes the three handlers to it each time it runs. getPlaybackStatus calls it again after any polling error, so it doubles as a reconnect. Nothing detaches or stops the object it replaces, so the old one keeps its handlers and its background connection. Only startListening ever calls startListening on a networking object. After a reconnect, the old object is probably still listening and the new one is not. The plugin's stopListening only clears listenForMediaPlayer and aborts the poll thread. A later startListening therefore starts a second networking listener next to the first, and every forwarded notification arrives twice. The empty catch also hides failures, and the method returns true, so an unparsable serveraddress goes unnoticed.

For the reconnect I want InitInterface to unsubscribe the previous networking object and tell it to stop. It should then create the replacement and, if listenForMediaPlayer is set, start it at once. That way the new object takes the old one's place instead of sitting idle. I could leave the old object alive and have the handlers ignore events from any sender that is not the current object. That would still leave a thread and a socket running for every reconnect, though, so I would rather stop it. XbmcNetworking needs a stop of its own for this. It should close the open TcpClient so that a blocked read ends, and let its thread exit quietly, without reporting a lost connection or retrying. The plugin's stopListening should call the same stop, so that stop followed by start leaves exactly one listener.

Reconnects run on the poll thread, while startListening and stopListening come from the host. A reconnect could test listenForMediaPlayer just before stopListening clears it, and then start a listener nobody stops. So I take a lock on the plugin around the whole swap and around the flag change together with the networking start or stop. In startListening the flag now gets set inside that lock. In stopListening the networking stop sits inside the existing try. If InitInterface never ran, the null still lands in the catch, as the missing listenThread does now. InitInterface's catch should log the message and return false, and the example host should check that result and exit with a hint about serveraddress.

In the movie and episode branches, currentlyplaying is set to the title immediately before it is compared with the file. The comparison therefore never matches, and the "new item" path runs on every poll. I am dropping those title assignments so that the file alone decides whether the item changed.

The poster code builds a Bitmap from the image stream and then closes the stream. GDI+ needs that stream for the whole life of the bitmap, so later use of the bitmap can fail. In the special routes I wrap the bitmap read from the stream in a using and return a copy of it. In the FixedSize routes I dispose both the stream and the original once FixedSize is done. That is correct only if FixedSize always returns a new bitmap, never its input, and I still need to check that.

For tests, I want InitInterface to return false when serveraddress is something like "mediacenter.invalid". A second test should start listening, force a reconnect through InitInterface, stop, confirm the poll thread joins, start again, and then empty the players list. It should then assert that exactly one forwarded stop notification arrives, which shows that only one notification listener is left.